In chat, a follow-up question that is long, over roughly 512 tokens, gets no real answer. The first question in a session is answered normally. Later long questions should be answered as fully as short ones, because users paste long text into follow-ups.

LocalTutorService calls _session.ChatAsync with MaxTokens fixed at 512 and "User:" as the anti-prompt. On every turn after a session's first, the executor takes the new prompt's tokens out of MaxTokens. So a follow-up whose prompt is near or above 512 tokens leaves little or no room for generation, and the reply comes back empty or cut off. I could stop setting MaxTokens at all, but then nothing would cap a runaway reply. Instead I tokenize userPrompt with _context.Tokenize (addBos false, special true) and set MaxTokens to 512 plus that count plus a margin of 32 for the chat template. The first turn then just gets a larger cap, which is harmless. I need to keep the existing comment accurate.

The test opens a chat and asks a short first question. It waits for the two messages, then sends 600 'b' characters, since the tiny model spells ordinary text one byte per token. It then asserts that the second Owl reply equals TinyModel.Reply in full.